When a map file is opened, the suggested Save As name is built as country code, agent code, "PROJECT_ID-" and the map file name with its extension swapped for ".xml". The swap goes wrong when the extension text also appears earlier in the file name, for example "my.xsd.backup.xsd" or a name containing ".xsd" in the middle, so users get a mangled default name. The stem should be kept intact and only the real extension replaced.

In both places that set this.AppInfo.SaveAs, the code takes file.Name and calls Replace(file.Extension, ".xml"). String.Replace swaps every occurrence, not just the trailing one, so a name like "a.xsd.b.xsd" turns into "a.xml.b.xml". There is a subtler case too: Replace is case-sensitive and ordinal, so an extension like ".XSD" appearing elsewhere in a different case is left alone, but the same-case occurrence anywhere in the stem is rewritten. And if file.Extension is empty, Replace throws ArgumentException because the old value cannot be empty, so an extensionless map file breaks opening. The comment describes the intended result ("abc.xsd" gives "XX-A1-PROJECT_ID-abc.xml"), which means only the last extension should change.

I'll use Path.GetFileNameWithoutExtension(file.Name) and append ".xml". That strips only the final extension and returns the whole name when there is none, covering all three cases without hand-rolled substring logic; Path.ChangeExtension would also work but reads less clearly next to the string concatenation. The same expression sits in the open handler around line 443 and in the later block near line 1012, so both need the identical fix. I should check that System.IO is already imported, which it likely is since FileInfo is used. A test should pin "abc.xsd" to "XX-A1-PROJECT_ID-abc.xml", a repeated-extension name, and a name with no extension.